The scheduling helpers in Consortium.Client.Core can crash. A one-shot delayed timer can fire before its own timer reference is assigned. Also, a single failing action in the periodic loop ends the whole repeating job. Scheduled work should run reliably, and one bad run must not stop later runs.

The delayed-action helper creates a Timer whose callback kills that same `timer` through `ScheduledTimer.KillTimer(timer)`. The variable is only assigned after the constructor returns. With a very short or zero delay, the callback can run on a pool thread before that assignment, so `KillTimer` receives null. I'll guard the kill with a null check and still invoke the action through `ThreadUtility.InvokeMain`. If the timer is null at that point, it isn't disposed by this callback. The period is `int.MaxValue`, so it is unlikely to fire again soon, but I should look at how `KillTimer` handles that.

In the periodic loop, `await Task.Run(() => tuple.Item1(tuple.Item2))` rethrows any exception from the user action. That escapes the loop and ends the repetition for good. I'll wrap just that await in a try/catch and write the exception to Debug output. The loop then keeps honoring `IsCancellationRequested` and `Task.Delay(period)`. I'm catching per iteration instead of around the whole loop so that later ticks still happen. Tests should cover a throwing action, which must still be followed by further invocations, and a zero-delay one-shot, which must run its action without throwing.